The form that releases the processes of a batch still opens its queries with the old recordset type names, while the other forms are moving to the newer set. Its reads and its update and delete statements should use the newer names consistently. Also, typing a batch number does not yet fill the screen in one step. Entering a batch should show its header labels and its rejected or pending processes in the grid, with none ticked. Release should be enabled only when something is listed, and a warning should appear when the batch has nothing to release.

Today every query in this form goes through supCreateRecordset with TipoRecordset.dbOpenDynaset, and the two statements that change data, the release update and the DELETE FROM Envio, use TipoRecordset.dbExecute. Other forms are being switched to the RECORDSET_* members: RECORDSET_SNAPSHOT for reads, RECORDSET_EXECUTE for statements. The old member names probably stop resolving once that set is settled, so this form has to follow.

The reads here only move forward through the rows. funSelecionaProcessosIntegrantes, funSelecionaProcessosRejeitados, the Envio header lookup, the ParametroSistema lookup, the rejected-process check and the TOP 1 Processo check all read, test EOF and close. None of them edits through the recordset, so RECORDSET_SNAPSHOT fits all of them. RECORDSET_DYNASET exists, since frmAndamento uses it, but nothing here needs an updatable set. The two statements become RECORDSET_EXECUTE. Their "> 0 means failure" check, the supRollback and the jump to SaidaRotina stay as they are.

The missing piece is a routine that loads a batch. Its steps are these. Show the hourglass. Reset locProcesso to an empty array, clear locSelecaoProcessoIntegrantes, and blank locPesquisa. Then call subMontaLabels and subMontaSQLProcessoGrid. The second call is what sets locPesquisa, to the rejected or the pending wording, and leaves snpProcesso and snpParametros open. When no ParametroSistema row matches, it lists nothing, so locPesquisa stays empty. In that case I must not touch snpProcesso or snpParametros, because snpProcesso was never opened for this load.

When locPesquisa is filled, I walk snpProcesso and grow locProcesso one entry per row. Each entry takes cdProcesso, the subject text in locDsAssunto (probably filled by the grid SQL routine), the defendant name and inSelecionado = 0. The name becomes an empty string when naPessoa is Null. Then I close both recordsets and set lblPesquisa to "Processos " & locPesquisa & " do Envio". In every case, trgProcesso.Rows becomes the count and the grid refreshes. The Libera button is enabled only when the count is above zero, and cmdMarcador goes back to "Marcar &Todos os Processos". The "Não existem processos a serem liberados neste envio!" message appears only when a search ran and found nothing. A batch with no parameters therefore stays silent and does not show a misleading warning.

The error handler follows the one already in the form: reset the mouse pointer, Resume on 1, supLimpaForm on 2. Declaring the routine means the previous Sub has to end properly first, with its own Exit Sub, TrataErro block and End Sub. The new routine then reuses the existing tail. The pointer goes back to the default on both the normal and the error path.

Tests should cover five cases. A batch with a rejected, undistributed process should list only the rejected ones. A batch with none rejected should list the pending ones. A batch whose processes are all distributed should give an empty grid, a disabled Libera and the warning. With no matching parameters, the grid should be empty with no warning and no error from closing unopened recordsets. A process whose defendant name is Null should show a blank name. The release and delete paths should still roll back when the statement reports failure.